In the stage 18 closet, picking up the knit and the wool behaves backwards. After the first item, its pickup screen stays open and the player must close it. After the last item, it closes early. Worse, tapping the knit in the item bar while the last pickup text shows can stop that text, and then the stage clear never comes. The first pickup should return to the closet, and the last should stay on screen until the clear fade.

IGetKnit and IGetWool both close the pickup screen only when ClearCheck() is false. Going by how the same coroutines start IStageClear only when ClearCheck() is false, ClearCheck() is true while the other item still remains. So the close guard is inverted against its own comment: the screen closes on the last pickup and stays open on the first. Flipping the condition to close only while ClearCheck() holds fixes this in both coroutines.

The second problem is that AddToStartStageTextSend gets false for its fourth argument. The clear waits on that text. If the player taps an owned item during it, that item's text probably stops this one, and the clear never starts. I'll pass !ClearCheck() instead. Going by what the fix is meant to do, that keeps items untappable only on the last pickup, so the first pickup leaves the inventory usable. I'm not blocking input on every pickup, because that would lock the bar for no reason.

The existing re-check after the yield stays as it is. The Stage18 test should check three things. After Knit, the up screen is back to Armoire without closing it manually. After Wool, it stays on Wool. Tapping the first item slot twice still leads to the clear.